Several tests need a sale recorded the way the sales screen records it. Today each test builds that sale by hand, and the upcoming stock and sales-return tests need variations of it: several serials, a quantity of the second product, part or no payment. One shared way to record such a sale is wanted, so these tests stay consistent.

Right now this test builds the sale itself. It fills a lines table and a serials table, looks up the product id with GetProductIdByBrandAndName using products[0], and adds one line at quantity 1 and price 150 plus one serial "F"+tag. It then calls MakeSale with a total and payment of 150, the customer "Buyer "+tag and invoice "INV"+tag. The new stock and return tests need the same setup but with more serials, cables and unpaid balances. Copying this block into each of them would let the copies drift apart. So I am putting one parameterised helper in Screens, next to Stocked, and this test will call it with a payment of 150, no cables and the one serial.

The helper works out the total as serials times 150 plus cables times 10, so this call still gives 150, fully paid. Customer and invoice stay as before, and so does the search afterwards on "Buyer "+tag. There are two differences. First, the helper finds the phone by the name "Phone "+tag, not by products[0]; Stocked probably names it that way, but I should check. Second, the sale now always has a cable line, here at quantity 0. Whether MakeSale handles a zero-quantity line cleanly still needs a look. The test should still pin down that the search finds the buyer's sale row.